The code for the task-complete line in the UI still calls the old tween and effect API. Method names are being made consistent across the project, so this code has to use the renamed methods. The zoom effect shown when a task completes must behave as before, including firing the panel update once it finishes.

When a task is completed, this code takes the ClickableComponent from myTaskCompleteLine. It looks up a cached tween under SystemStrings.str_show. If there is none, it builds one with zoomEffect(), stores it, and attaches a complete handler that fires the "updateTasksPanel" ActionEvent. It then starts the tween and hands it to TweenManager.startTween. The component accessors getEffect and addEffect are being renamed to getTween and setTween. The same cleanup appears elsewhere, for example blackboard.get becomes getParameter and TweenFactory.create becomes scale, so I follow the new names and do not add compatibility aliases.

The tween is cached and reused, so each later completion has to replay it from the beginning. Calling restart instead of start makes that explicit, and it matches how other UI code already calls restart before giving a tween to TweenManager. I still need to check whether setTween overwrites an existing key where addEffect may have added one. A test should complete a task twice and confirm the zoom plays from the start each time and that updateTasksPanel fires after each run.